The video player's properties dialog misbehaves with ordinary cinema material. When a stream's aspect ratio is 2.35:1, which lies beyond the 2.0 maximum of the dialog's aspect slider, opening the dialog should still succeed instead of failing. The dialog should also show the player's current volume, and "set default values" should reset the volume to 0 along with brightness and gamma.

The existing properties-dialog test sets brightness to 30 and gamma to 2.0. It opens the dialog through ShowPropertiesDlg, using an Application.Idle hook to drive it. The hook reads lblFrameSize by reflection, then clicks cmdSetDefaultValues and cmdOK. The test expects NoError, a frame size of "320 x 240", and brightness and gamma back at their defaults. It never sets an aspect outside the slider's range and never touches volume, so those paths go unchecked. Assigning 2.35 to a slider that tops out at 2.0 probably throws when the dialog loads, so the dialog code likely needs to clamp the aspect into range. It also needs a look at whether it fills lblVolume and whether it resets volume on defaults.

Rejecting aspect values above 2.0 in SetValue would be the wrong fix, because 2.35:1 is a legitimate stream ratio. The dialog has to tolerate it instead. I'll extend the test to set DAspectX to 2.35, DAspectY to 1.0 and LVolume to -2000 before opening the dialog. It should then pin down three things: ExecuteFunction still returns NoError, lblVolume reads "-2000", and GetLVolume returns 0 after defaults are applied.